The code is cluttered with redundant casts in conditional expressions, argument passing and regex comparisons, such as (double?)null, (ISqlDataProvider)new …, (rx)(rx_i) and (string)null. These casts add noise without changing meaning. They should go, so the code reads cleanly and behaves exactly as before.

In this file, the nullable field lookup returns double.IsNaN(v) ? (double?)null : v, and the data-provider cache builds dp with intraday ? (ISqlDataProvider)new IntradayDataProvider() : new HistoricalDataProvider(...). Both casts were once needed to give the conditional a common type. With target-typed conditionals, the method's double? return type and dp's declared type supply that type, so the casts are redundant. That language support probably still needs confirming in the project's LangVersion settings. I drop the casts rather than rewriting into if/else, because that keeps the expressions compact and their behaviour unchanged.

The same sweep covers the spreadsheet functions. There, (rx)(rx_i) becomes (rx_i), which I assume relies on rx_i converting or comparing directly; that needs a look. The (string)null argument to GetTrades and the (Item)itemInfo argument to CalculateYield also lose their casts, so I need to confirm no overload becomes ambiguous. Tests should pin that NaN still yields null, that the right provider type is chosen per intraday flag, and that the regex matches behave the same.